Running the converter with only -h prints the usage text, but the program then keeps going and fails with an error saying -f was not given. Asking for help should show the usage and end cleanly, with no misleading error after it.

Inside the argument loop, the help branch checks args[0] == "-h", args.Length == 1 and executemode == 1. Because it tests args[0] and not args[i], the usage lines print on every pass of the loop while the single argument is -h. With one argument that is exactly one pass. After printing, nothing stops execution. Parsing carries on, no -f is ever set, and the later check reports the "-f not given" error. So a plain help request ends in an error.

The simplest fix is to return right after the last usage line. That ends the run with the usage text alone, and nothing past that point runs. I'll keep the args[0] check as it is, since with a single argument it fires once anyway, and update the nearby comment to say the run ends there. Whatever exit code callers see for -h probably still needs a look. A test should run the tool with just -h and check two things: the usage header appears, and the -f error text does not.